The session info view is meant to show nine session details, but only eight appear on screen: the current status is never displayed even though it is bound to the view model. Users need to see the session's current status alongside the other details.

The view builds a TableLayout from three rows. row1 and row2 each hold three label cells. row3 holds only Details and PackageName, which matches the header comment's "three, three and two". The CurrentStatus label is probably created and bound in InitializeComponent like the others. It is never placed in any TableRow, so Eto has nothing to render for it, and its binding updates land on a control that is not in the layout.

Row3 has one free slot, so I'll put CurrentStatus in it as a non-scaling TableCell, the same as its neighbours. That gives three even rows of three and keeps the columns lined up, which a separate fourth row would not. I'll also change the header comment to say three rows of three. It's worth checking that CurrentStatus is actually declared and bound to an existing property on F5SessionInfoViewModel; other files may be changing to supply it. A test should check that all nine labels are in the layout and that CurrentStatus shows the model's value once SetModel has set the data context.